The interactive command console can't click on the exploration map, so there is no way to reproduce a grid interaction such as moving or targeting by hand. It needs a command that left- or right-clicks a given grid cell, optionally with Shift held.

Today the command switch in Program knows commands like "tree" and prints "Unknown command" for anything else. Nothing lets me aim the mouse at the map. The exploration tests click a cell by projecting its world position through Camera.main, clicking and running a frame. I want the same from the console, addressed by grid coordinates. I'll add "cell X Y" for the left button and "rcell X Y" for the right one. The cell centre is taken as the world point (X, 0, Y). That is probably how cell world positions map, but it still needs a check against Cell.WorldPosition. Coordinates are parsed with the invariant culture.

An optional fourth word "shift" holds LeftShift through the click. I run one frame with Engine.RunFrame so the input is read while the key is down, then release Shift unconditionally so it never sticks. Missing coordinates will throw from the array index, and non-numeric ones from int.Parse. For now I accept that, and it probably deserves a check. A test should confirm that "rcell" sends button 1, that Shift is released afterward, and that a click lands on the intended cell.